The tutorial system throws null reference exceptions in two situations. One is when a tutorial message is hidden while no star fade-in effect has been set up. The other is when breadcrumbs are shown for a tutorial step that has no breadcrumb array. Tutorials without these optional pieces should simply skip them.

When the message is hidden and completion is shown, the code calls HideMessage() and then m_starFadeInEffect.Rehide() unconditionally before setting State to MessageState.MessageHidden. If m_starFadeInEffect was never assigned, that call throws, and the state is never set to MessageHidden. The breadcrumb routine has a similar problem. After removing the old breadcrumb and indicator, it guards with IsIndexValid() and a bounds check on breadCrumb.Length. It never checks that tutorials[GameState.TutorialIndex].breadCrumb exists. A tutorial with no breadcrumbs therefore crashes on .Length.

I'll add a null check before Rehide() and fold a null check on breadCrumb into the existing early-return condition. The condition short-circuits, so the index is validated first and the Length check never sees null. I am adding guards rather than forcing every tutorial to have an empty array or a fade effect, because those pieces look optional. Other uses of breadCrumb and m_starFadeInEffect probably need the same review. Tests should cover both cases: hiding a message with no fade effect still reaches MessageHidden, and a tutorial with a null breadCrumb returns quietly.